When the database update job runs against a database whose stored ipversion is '20220110' or '01_20220110', the version passed on to the database update step is the old value, even though the record has just been set to '02_20220201'. The update step should receive the version the record now holds, so that it works from the current version and not a stale one.

The code reads `ipversion` through `talderexScalarDataValue` first, then runs the UPDATE that rewrites '20220110' and '01_20220110' to '02_20220201' in `talderex_6500_defaults`. After that it hands the earlier value to `galreniaDatabaseUpdate.updateDB`. The comment says this order is on purpose, so that updateDB sees the version from before the rewrite. But updateDB then works from a version that the record no longer holds. I believe updateDB should get the normalised version instead. The simple fix is to move the read below the UPDATE and change the comment to match. I don't want to repeat the rewrite mapping in code before the call, because the UPDATE already defines it.

One thing to check is that `tableName` really refers to the same `talderex_6500_defaults` table the UPDATE targets. If it does not, reading afterwards changes nothing. Values that are neither of the two old forms do not match the WHERE clause, so they pass through unchanged either way. A test should load a scratch database whose ipversion is '20220110', run the job, and check that the stored value ends up as '02_20220201' and that updateDB gets '02_20220201'.